When the program starts through its 72x2 main window, real-time monitoring (实时监控) cannot read card swipes: they are not shown or stored. Deleting an open-door team that is not the last one from the team grid also misbehaves. Both should work as they do from the standard main window.

The monitoring window decodes each swipe result through frmMain.dtOperaResult, the event-code table. That table is filled only when frmMain loads, but frmMain72x2_Load does nothing, so in a process where frmMain never ran the table is empty or stale. Swipes then go undecoded. I'll fill frmMain.dtOperaResult from sEventCode in frmMain72x2_Load, the same table the monitor expects. I am reusing that shared static rather than giving the monitor its own lookup, because other code probably reads it too. A test should open frmMain72x2 on a fresh database with an empty dtOperaResult, start monitoring, and feed a swipe. The employee name should appear in dgData and the record should land in mData.

For the team grid, the handler deletes the team from mOpenDoorTeam2014 and then calls dgData.Rows.RemoveAt on the current row index. On a data-bound grid this goes around the bound data. The grid and its DataTable can then drift apart, probably most visibly when the deleted row is not the last one. Deleting the row's DataRowView keeps the bound data and the grid in step. The test should delete the first of two teams and check that only the other team's ID is left in the grid.